Integer arrays that go through the compressor come back wrong. The writer stores the values relative to a minimum and packs them narrowly, but the reader doesn't match that format. Round-tripping an int array should return the original values exactly. The gzip-based writer also needs to leave its output fully written.

The writer puts down the count and then `min`. When `max - min < 255` it writes each value as a single offset from `min`, and otherwise it uses a wider form. The reader reads the count and then calls `ReadInt16` for every element. It never reads `min`, and it can't know which width was used. So it misreads `min` as data, ignores the offset, and picks the wrong width whenever the byte path was taken. I'll have the writer record the width decision as a boolean right after `min`. The reader will read `min` and that flag, then add either `ReadByte` or `ReadUInt16` to `min`. I'm storing the flag rather than recomputing it because the reader has no max to compare against. I still need to confirm that the writer's wide branch emits unsigned 16-bit offsets, since the reader's unsigned read has to match it.

Separately, the gzip stream `g` is flushed but never closed. Flush alone probably doesn't write the gzip trailer, so I'll also close it. I need to check whether any caller expects the underlying stream to still be open afterwards. Tests should round-trip arrays of three kinds: a narrow range, a range at and just past the 255 boundary, and negative minimums. They should also decompress the gzip output successfully.